The lobby tests drive the game by clicking screen coordinates, and the lobby's controls now sit in different places. The planet-count and map-style pickers, the seed box and Generate Map, New Seed, the AI type and difficulty pickers, the chat box and its Send button, and the setup-script pickers have all moved. The tests' clicks now miss their targets, and their checks look for labels at old positions, so they fail or test nothing. The tests should work the current lobby again and cover the same behaviour as before: map generation, AI choices, chat and setup scripts.

Each lobby test is a frame-stamped script of "click x y", "key" and "type" steps, followed by checks against dumps of the screen. The coordinates are written for the old lobby layout. TypeSeed clicks the seed box at 220 739, clears it with ten Backspaces, types the seed, and clicks Generate Map at 148 775. The planet-count and style test opens and picks from two dropdowns in the 220 column, then clicks New Seed at 372 638. The AI test clicks around x 900 to 1100. The chat test uses 900 841 for the box and 1172 841 for Send. The setup-script test picks at 220 595 and 220 659, then expects "Label [220,623 151x27] 40" and "Label [152,726 150x26] 12345". All of these now land on the wrong controls.

The cause is only the new positions; the behaviour under test is unchanged. I need to re-read each target from a screen dump of the current lobby and put in the new points. The left column's controls now sit at x 209. The seed box is at 209 737 and Generate Map at 148 765. The planet-count choice is 209 653 then 209 407. The Realistic style is 209 681 then 209 617, so that list probably opens upward now rather than downward. New Seed is at 336 668. For the AIs, Turtle is 985 399 and 1000 593, and difficulty is 1132 427 and 1150 51. Chat is 1000 711 and Send is 1226 711. The setup-script pickers are 209 625 and 209 689.

I considered replacing the exact label checks with patterns that ignore position, as the score tests are starting to do for rows whose vertical place shifts. I am keeping exact rectangles here. In the setup-script test, the rectangle is the only thing that shows which control holds the value: 40 must be in the planet-count label and 12345 in the seed label. A bare "40" could match elsewhere on the screen. The new values are [202,645 151x27] and [134,724 150x26]; the widths and heights stay the same, only the positions move. A lobby-specific label for a pattern to anchor on would weaken that guarantee.

The frame numbers stay as they are. The scripts keep the same order and spacing, with the dropdown open then pick two frames apart, and seed typing at Frame+12 and Generate at Frame+14. Changing only coordinates keeps timing-sensitive steps such as the Backspace run stable. The comments naming each step (40, Realistic, Turtle, difficulty 2, New Seed, then Generate Map) still describe what the clicks do, and I keep them as the guide to intent. The StartGame step and the stats-window click at 72 757 in the AI test keep their coordinates. The in-game tests also click 72 757, so that position probably has not moved, but it is worth a check against a dump.

Other suites that click through the same windows need the same treatment at the same time. That covers the profile and settings screens, the Esc menu, the stats window's chat at 400 586 and 719 586, and the high-score and achievement windows. If only the lobby is fixed, the rest of the run stays red.

The tests should keep pinning down the same outcomes. Forty planets with the Realistic style and seed 12345 give a 40-line map. New Seed followed by the same seed reproduces that map. The stats window shows "AI1 - Turtle (7 DifficultyAbbr)" and "AI2 - Random_Easier (2 DifficultyAbbr)". "Tester: hello lobby" appears after Send. The FortyPlanets script fills the count and seed labels and yields 40 planets. If a click misses, these assertions fail and show the miss, rather than passing quietly.